The surface grader's grade-line command leaves its preview direction lines on screen after it finishes or is cancelled, so stale graphics pile up in the drawing view. It also handles a defaulted gradient differently from a typed one: pressing Enter to accept the default of 10 should give the same downhill lines as typing 10, but it does not. Both should be fixed. The command should show the six lines at the grade and its variation while the leading direction is asked for, and then clear them whether it ends normally or is disposed.

Right now `CreateGradeLine` asks for the gradient and, when a value is typed, stores `rdgrade.Value * -1`, because the comment says entering 10 stores -10 so steeper downhill becomes more negative. When the user accepts the default, nothing flips the sign. The stored grade is probably positive, so the preview lines point uphill instead of matching a typed 10. The fix is to flip the default the same way, in an else branch. If `grade` outlives one run, flipping it again on a later default could cause trouble, so I need to check its lifetime. The test creates a new command each time, so it will not catch that.

On cleanup, the command and `Dispose` only call `ClearTransientGraphics`, which empties `_drawables`. The `SelectableTransient` lines in `_selTrans` are never erased from the transient manager. I'll add a matching `ClearSelectableTransients`. It erases each one through `tm.EraseTransient`, disposes it and clears the list. I'll call it both at the end of the command, before `tm.Dispose()`, and in `Dispose`, so a cancelled run is also covered. While I'm in that code, the test cast to `Line` uses `result.ObjectId.GetObject`, which needs a top transaction that isn't open there. I'll start a transaction and use `tr.GetObject` instead.

The existing test reads `TransientManager.CurrentTransientManager.Shown` after the command returns. Once cleanup works, that list will be empty, so the lines have to be captured while they are on screen. The harness's `Harness.Answer` only queues strings. I'll write a small `IAnswerSource` that wraps `QueuedAnswers`. When the prompt text contains "leading direction", it snapshots the shown `SelectableTransient` lines, then hands back the next queued answer. I hook it in through `Editor.Answers`. This keeps the capture at the one moment the user actually sees the lines, rather than weakening the cleanup to keep the test passing.

The test should run twice, once with "10" and once with an empty answer for the default. Each time it should check for exactly six lines starting at (50,50,10), with rounded grades of -0.12, -0.12, -0.1, -0.1, -0.08, -0.08. That pins down the sign of the default. After each run, `Shown` must be empty, which pins down the cleanup. Because the second run starts without `Shown` being cleared again, a leak would also show up as a wrong line count.